When a research building is being upgraded, the study screen shows an upgrade row in its limit list. Today, selecting that row just calls InstantlyComplete(). It does not ask the server to speed up the upgrade for cash, and the study screen does not come back afterwards. Choosing that row should ask the player to confirm and pay through the server. Once that succeeds, the study should show again so the player can carry on researching.

In Study_List_Item, when a Study_Info_Limit_List_Item of type EBuild_Study_Limit_Info.BUILD_UPGRADE is chosen, the handler calls InstantlyComplete(). That seems to finish the upgrade on the client only, with no server request. So the cost is never confirmed and the study screen is never reopened. The building already has an accelerate path, Build_Accelerate, which presumably shows the cash confirmation and sends REQ_BUILD_ACCELERATE. I'll route the row through Build_Accelerate(1, callback). When the callback's code is 0, I call Select() to bring the study info back. On a nonzero code, nothing happens. I'm reusing the normal accelerate flow rather than adding a new study-specific request, so the price check and popup stay the same as elsewhere. I still need to check what the argument 1 selects in Build_Accelerate.

For the test, I extend the ResearchTests scenario. It starts an upgrade on the tile and waits until the build state is EBuildState.UPGRADE. Then it opens the war study from the Msg_CorpsMax popup, selects the first study item and presses the limit row's SelectBtn. It expects a Msg_YN confirmation, and after Yes it expects a REQ_BUILD_ACCELERATE whose payload carries the tile index. After a short wait it checks that Msg_Study_Info is showing again. Last, it stops the host so the next start gets the building state fresh from login.